The tamper events list in the quality report cannot take an event's current state from the agent's report. Each row shows a title, camera name, time, open/accepted/closed state, notification flag, end time and the sharpness, match and brightness figures. These need to be filled from the report's tamper event, with the labels in Persian and a colour for each state. That way the list stays correct as events close or a new angle is accepted. The pictures are loaded separately by the owning view model.

TamperEventRow is an ObservableObject. It has properties for title, reason, camera, time, state text and brush, ended text and three quality measures. Its Close command passes "events/" + Id + "/close" to the owner. Nothing on the row reads a TamperEvent from Gallenia.Device.Contracts, so its fields have to be filled from outside. Other view models in this set, such as DiskTile.Apply and StreamCardViewModel.Apply, are getting a single method that copies one contract record onto the row. I am following that pattern with an Update(TamperEvent) method and adding the Contracts using.

Each state maps to text and a brush. "open" gives red from QualityReportViewModel.BadBrush, "accepted" gives LineBrush, and anything else, including unknown states, counts as closed with GoodBrush. StateFill is the same colour at alpha 38, which assumes the brushes are ISolidColorBrush. The cast throws if one of those brushes ever changes type, so that is worth checking. The three measures are clamped with Math.Max(0, …), probably because the agent may send a negative value when a figure was not measured. The text versions still go through Pct with the raw value, so Pct needs a look for how it handles negatives. EndedAt and the night flag are optional and produce empty strings when absent. Id and the pictures are not set here. The owner keeps those, so the owner's refresh loop has to call Update on rows it already has and not rebuild them.

Tests should check that each state gets the right text, brush and IsOpen value. They should also cover HasEnded and EndedText with and without EndedAt, that negative measures clamp to zero, and that the Why text appears only for night events.